The controller code that prepares the autotest result view and converts unmanaged test results to managed ones has accumulated compiler and analyzer noise. There are locals that are computed and never read, redundant parentheses around the performance logger, a needless cast in the fiber-limit check, and fully qualified names where the short name is enough. This clutter hides the real logic and produces warnings. I want these methods tidied so they read cleanly and compile without the dead-code warnings. Runtime behaviour, the performance-log text and counter values, the debug output and the UI state transitions must stay exactly as they are.

`ChangeBehaviorAndPrepareViewAndProcessTestResult` calls `this.protIsUnitLocal()` and stores the result in `isLocal`, but nothing in that method reads it. `UnmanagedTestResultToManagedTestResults` does the same. Every timing call is written as `(TimePerfLoggerFactory.DefaultPerformanceLogger).LogTime(...)`, and those parentheses do nothing. In the fiber-limit branch, the code casts `fiberTestParameters` to int before masking with 0x01. The debugger is reached through the full `Sigma.Model.Utilities.DebuggerFactory` path. Neighbouring controller code already calls `DebuggerFactory.DefaultDebugger` and `TimePerfLoggerFactory.DefaultPerformanceLogger` without any qualification.

The main risk is the `isLocal` locals. Dropping them also drops the `protIsUnitLocal()` calls. Before I do that, I need to confirm `protIsUnitLocal` is a pure query with no logging, state change or comms call. If it does have a side effect, I would keep the call and drop only the variable. The name suggests a plain query, which is probably true, and I will check that before committing. The `isV1GenTwo` and `isTcOrSc1` locals stay as they are. This tidy-up does not go after every unused local.

I will not rewrite the many repeated timing calls into a helper, even though the repetition hints at one. The goal here is to remove noise, not change structure. Each log message and each `b++` or `i++` must run in the same order so the numbered performance lines match what people already compare against. Keeping every call in place and only dropping the parentheses guarantees that.

Dropping the `(int)` cast only compiles if `fiberTestParameters` is an integral type. If it turns out to be an enum, `& 0x01` will not compile without the cast, so I need to look at its declaration. Assuming it is an integer, the mask and the `!= 0` test mean exactly what they meant before. The `linkValidationActive == 0` half of the condition is untouched. The later `WriteLine` already prints the raw field, so the debug output does not change. Shortening `DebuggerFactory` needs a `using Sigma.Model.Utilities` directive in this file, or something else that makes the name resolve. I have to check that too, and make sure no other `DebuggerFactory` type becomes ambiguous.

The same tidy-up applies to the related controllers, and the pattern is the same in each. I inline aliases such as `sigmaTestResult`, `testRes`, `t` and `summaryDataToSent`. I remove the redundant ternary `? true : false`, the unused `bIsLocal`, the extra parentheses in `Split`, and the explicit delegate cast in `ThreadPoolHelper.StaticStart`. I also shorten the fully qualified `UnitInfoOnBootUp` and `TestType` parameters. One alias needs care. `summaryDataToSent` was the same object as `mind`, so setting `mind.strategy` directly has the same effect only if `AutoTestUiMindData` is a reference type. If it were a struct, the old code would have set the strategy on a copy that was then never used. I should confirm that before inlining.

There is no new behaviour to test, so the checks are that nothing moved. The project should build cleanly with fewer unused-variable warnings. An autotest run through the summary path should produce the same sequence of numbered performance-log lines. A fiber result with bit 0 of `fiberTestParameters` set and link validation inactive should still take the network-limit branch. Otherwise it should still go to `UIStates.TouchLens_Summary`, with the same debug strings written in both cases.